Every chart class decides on its own whether a data row should be used. In this file that is OKtoObs, and the sibling classes have their own versions: RowIsUsed, IsRowSelected, IsRowIncluded, EvaluateRow and IsValidRow. Because these copies can drift apart, the same data could give different row sets, and so different limits or statistics, depending on the chart. All charts should use one shared rule for which rows are used.

In ChartBuilder, four loops run _currentRow from _chartParams.First to _chartParams.Last. For each row that ConditionChecker.TryAdvance accepts, they call the private OKtoObs(_currentRow) to set _isEnabled. Depending on the loop, that flag then starts first-row handling or increments DataCount or DataLength. The other chart classes follow the same pattern under different names. They also have their own row-stop clipping helpers: ClipRows, ApplyRowStop, LimitRows and SetRowStops. The work is the same each time, but the names differ. I want every class to call one shared ControlChartHelpers.RowInUse(row, params). I pass _chartParams to it explicitly so that the helper reads CalcRows, ChartRows and the other selection settings from the object it is given, not from per-class state. The row-stop clipping moves into the same helper class as ComputeRowRange.

Before I switch the calls, I need to check that OKtoObs matches the shared version exactly. That includes how it treats rows beyond RowStop, rows that fall in ChartRows but not in CalcRows, and the boundary rows at First and Last. Once every caller is switched, the old OKtoObs can probably be deleted, but I should first search for any remaining callers. A test should feed the same dataset and row selection to ChartBuilder and to one other chart, and confirm that DataCount, DataLength and the first-row detection match the counts from before the switch.